The exam windows that open a paper in the embedded browser build a query string where the subject value gets an opening quote but no closing one. The next parameter therefore runs into it, and the page probably can't read the subject or the question count correctly. The subject should be quoted exactly like userName and teacherName, with items still carrying the requested count (10 or 20). This should hold in every exam window that builds these links.

Each handler trims userName, teacherName and the class room name, then concatenates a classicPaper_yuyinti.aspx address in which every value is wrapped in single quotes except subject. Subject has an opening quote and then jumps straight to "&items='10'" or "&items='20'". The server likely sees a subject value that starts with a quote and never closes, which could break its parsing of subject and possibly of items. The fix is to add the missing closing quote after subject so its format matches the two name parameters. I'm keeping the existing quoted-value convention rather than dropping quotes or switching to URL encoding. The server page probably expects the quotes, and changing the format in only some places would make the handlers inconsistent.

The same broken string appears in three handlers here, two asking for 10 items and one for 20. It also shows up across other windows that use other page names and hosts (jisuanti, biancuoti, danxuanti, WordsMultiple, ECTransMultiple), so I'm fixing every one of them and will search the project for any remaining "subject + \"&items" occurrences. One related comment describes subject as getting only an opening quote, so that comment needs updating too. A test should check that the built URL contains "&subject='<name>'&items='10'" (or '20'), with the subject quoted the same way as the names.